The document service settings object, which is loaded from the SSO settings, exposes the database connection string but not the document service address. Callers need that address from the same loaded settings, in the "//host:port/path" form, instead of reading it from somewhere else.

Today the settings class keeps the connection string in a property backed by a private field. It loads itself on the first call and returns the same instance after that. A constants class already defines DocumentServiceAddrKey as "DocumentServiceAddr", but the settings object has nowhere to hold that value. I'll add a public string property named DocumentServiceAddr so the name matches the key. I'll make it a plain auto-property rather than copy the field-backed pattern of the connection string, because there is no logic around it. The NDF.Library.Logging using looks unused here, so I'll drop it, and the build will confirm that.

Adding the property does not fill it. I still need to check that the loading code reads DocumentServiceAddrKey and assigns the value. If the key is missing from the SSO settings, the property will probably stay null, so callers should treat that as "not configured". A test should load settings that include the key and check that DocumentServiceAddr holds the exact stored string. It should also cover the case where the key is missing.